The attribute details view fails when an architect opens an element whose type does not hold a combined-value attribute and its editor is enabled. The view crashes instead of rendering nothing, which is what happens for any other attribute the type lacks. Such attributes should be skipped quietly so the details page keeps working.

In this Razor view, the container CSS class is decided by checking the attribute type's DataType. For CombinedValue, when the editor is not disabled, the code casts attributeTypeRef.Kind to KindType and tests it for ForceConfigurationView. Nothing checks attributeTypeRef first. When the element's type does not carry the attribute, attributeTypeRef is probably null, so reading Kind throws a NullReferenceException. The MultiLineText and LongText branches never reach that reference, which is why the failure only shows up for combined values with an active editor. Disabled editors short-circuit before the access.

The smallest fix is a null check on attributeTypeRef placed just before the Kind access, inside the CombinedValue clause. With a null reference the class falls back to string.Empty, and the rest of the view can then handle the missing attribute the way it already does for other types. I'd rather not return early across the whole view, because that could change how the other data types render. The test covers this case: an architect with the editor enabled, AT_SCORE declared as CombinedValue in the method, and an item whose type lacks it. It asserts that the editor is not disabled and that the rendered output is empty.